Two behaviours in the T8200 message-list handling are backwards. A message list that no network record references is never deleted when there are no network records at all, so unused lists pile up. Separately, members are treated as sorted by label exactly when the global message-list sort option is not the label option. Both should follow the intended rule.

In OnValidateDeleteMessageList, listUnusedFlag starts as false. The comment states the rule: a list may be deleted only if no network record points at its ID. The code between the declaration and the check probably walks the network records and changes the flag when it finds one. Because the flag starts false, an empty network table never changes it, and the list is kept even though nothing uses it. I want the default to be true, meaning unused until proven otherwise. That only works if the loop clears the flag to false on a match. I still need to check that it does, and that it does not set the flag to true, which would make the new default meaningless. The comment has to say that with zero network records the list is now deleted.

The sort check reads DSDBM_GLOBAL_MESSAGE_LIST_SORT_BY_ID and returns true when the option differs from eEnhanced_el_Label. That contradicts the purpose, so it becomes an equality test, and its comment changes to match. Tests should cover four cases: deleting a list with zero network records, with one referencing record, and with only non-referencing records, plus the sort check returning true only for the label option.